Several pieces of the app don't work end to end yet. Shows can't save or restore the list of other cooperating instances. Workflows can't use the multi-delay block or the newer pooled UDP send and receive blocks at runtime. The DALI engine side is never set up before the external DALI manager gets it. We need cooperation data to load and save with the show and to stay in sync while the show is open. We need those blocks to build and run. DALI setup and output should be started and stopped together with the rest of the app.

This configuration class wires the app together, but a few features are not connected yet. ShowFileManager registers model readers and writers for the distributed data hub, then moves straight on to the batch model updaters. Nothing covers the cooperation model, so the other instances of the show are neither persisted nor observed. Further down, ExternalDaliManager is built with DaliEngineModule "as they currently stand". Nothing in this path creates that module. It is probably still unset when the manager is constructed, which means the DALI side of the engine never runs. The workflow setup registers TimeFade but has no multi-delay factories. The UDP blocks all go through UdpClientManager, and the newer send and receive runtime blocks have no factory registered at all.

For cooperation I follow the pattern the distributed data hub already uses. I resolve the CooperationModel from IoC and register it with ShowFileManager. Then I register its persistence reader and writer, plus an observer that links the model to the InstancesManager. The observer pulls InstancesManager from IoC, so I still need to check that both types are registered in the container before this runs. If they aren't, startup will fail here.

For DALI, the comment "the engine runs no modules of its own" is the key. I can't count on the engine to start the module, so I create a "Setup" ContentRenderPipeline on the engine core. I build DaliEngineModule from that pipeline, the OutputPipeline, the system model, and two ChannelSpecsManagers, one for DaliBallastFuncSpec and one for DaliOsmInputFuncSpec. Those types need the Dali.Faders namespace. I call Initialize right away, before ExternalDaliManager receives the module, so the manager gets a live instance. Teardown gets a matching DaliEngineModule?.Deinitialize() before the reference is cleared. The null-conditional covers teardown after a partial startup. Whether SetupPipeline is assigned anywhere else still needs a look, so it isn't created twice.

For UDP, I could route the new blocks through UdpClientManager, but their runtime factories take a socket pool. The existing UdpIp sender and receiver and UdpDmx still depend on the manager, so I keep both. The UdpSocketPool property is created right after UdpClientManager, so it exists before the runtime factories that take it are registered. In teardown it is disposed and nulled just after the manager, under its own null guard, so a second teardown is harmless. Multi-delay needs factories on both sides. The design-time one goes next to TimeFadeBlockFactory and the runtime one next to TimeFadeRuntimeBlockFactory. Otherwise a saved block would load in the editor but fail when the runtime tries to build it, or the reverse.

Other files are moving in the same direction. Workflow persistence converters and design-time blocks now refer to types such as BoolBlockProperty and WorkflowModelReferenceObserver in place of older ones. This file's registration order should stay consistent with what those converters expect, though nothing here depends on the converter internals.

Tests should check these points:
- A show containing cooperation instances survives a save and reload with the same instances.
- Editing the model while a show is open reaches InstancesManager.
- A workflow with a multi-delay block builds both its design-time and runtime blocks.
- The pooled UDP send and receive blocks instantiate against the pool.
- DaliEngineModule is initialized once before ExternalDaliManager uses it and deinitialized on shutdown.
- Running teardown twice, or after a failed startup, throws nothing from the pool or the DALI module.